Two problems show up on the trade licence viewer tabs. First, when a licence type's description contains double quotes (for example Retail "Plus"), the script that titles the parent and child licence grids is built from the raw description, so the title can come out wrong or the script can break. Second, when a user selects several licence details and deletes them, some of which they may delete and some of which they may not, the result should be clear. Only the permitted details should go. The user should get one message naming the kind they may not delete, and the grid should show what is left.

The job description tab (Rule_swpJobDescription) renders a script that calls parentGrid.setTitle with a sentence built around the licence type description, in the form "This … license has the following licenses as parents:". The description is data, and right now it is probably placed into a JavaScript string literal as is. A description with a double quote would then close the literal early. The fix is to pass the description through the project's JavaScript string encoding wherever the parent and child titles are built, rather than hand-escaping quotes in one spot. That way backslashes and other awkward characters are covered too. A test should set the LicenseType description to Retail "Plus" and check that the rendered CmdRenderScript ends with the title in which both quotes are backslash-escaped.

Deleting details goes through OnDeleteDetail, with the selected grid row indexes posted as "0,1". The delete right here depends on the licence status and the detail type. For the scenario I want, the limited user gets the PENDING delete right for licence details, and access item 2002 is repointed at a Seating capacity path. That probably leaves the user unable to delete Seating capacity details while Kitchen equipment ones stay deletable. The handler needs to check each selected row on its own. It should delete the ones that pass and collect a validation message for the others. It should not refuse the whole batch or skip the check. It should also refresh the grid after the partial delete, so the rows match the table.

The setup matters in more than one place. The licence viewer's All Details view reuses the same details grid under another control prefix (uccApplDetails_gridLicenseDetails). So I'm putting the two-detail setup in an internal static helper, TwoDetailsOnlyOneDeletable, which the viewer tests can call. The helper creates a FOOD licence with detail keys 2 (Kitchen equipment) and 3 (Seating capacity) and signs in the limited user. Both paths then run the same check with the same data. Edge cases I care about: row indexes must map to the right detail keys after filtering, and a refused row must not leave a half-done delete behind.

The tab test should pin three things. Only key 3 remains, checked with group_concat over LicenseDetailKey. There is exactly one validation message, "You may not delete Seating capacity details.". The grid's LicenseDetail.LicenseDetailType.Description column shows only Seating capacity. The viewer-side test checks the database and the message in the same way through its own grid name.